When a ledger is long enough that it opens scrolled down to the last row, the dates visible at first show no Saturday or Sunday colouring under Mono. Weekend rows visible on opening should take their colours as they do elsewhere.

ApplyDayStyles takes the first visible row from MoneyGrid.FirstDisplayedCell. It returns early when that is null, because Mono reports scrolling even before the grid is shown. It then styles the rows from there through DisplayedRowCount(includePartialRow: true). Under Mono, neither FirstDisplayedCell nor FirstDisplayedScrollingRowIndex updates on scroll. So after the grid scrolls to the bottom on opening, the loop styles the wrong range, and the rows actually on screen keep the plain colour. Switching to FirstDisplayedScrollingRowIndex would not help. Instead I ask the grid what lies just under the column header with HitTest(1, ColumnHeadersHeight + 1).RowIndex. It returns a negative index when nothing is there, and that case replaces the null check for the not-yet-shown grid.

Mono also does not repaint when only the row divider height changes, so the caller that runs ApplyDayStyles needs an explicit MoneyGrid.Invalidate(). A test should open about 58 dates ending on a Saturday and Sunday and check that row 56 gets ColorSaturday, row 57 gets ColorSunday, and row 55 keeps ColorText.